Two engine-level job tests are weaker than the behaviour they are named for. The spectator test kills the player by destroying it directly instead of through the damage path, and it only checks that the spectator text shows up, not that the spectator camera responds to the mouse. The round-end test only exercises the network restart. It never plays a single-player round through escape, the ending cutscene, the win screen and the return to the menu. Both tests should cover those real player-facing paths.

Right now the spectator job calls p.pl_destroy() on the spawned player. That skips the hurt and death logic a real player goes through, so the test never shows that a deadly hit produces a spectator. It also stops at checking that SpectatorText is non-empty, with a spare EngineLoop.Frame() before the check. I'll switch to Mgr.HurtPlayer with 100 damage on p.netId and note that this round allows no self revivals. Then I'll check the view with the mouse. I hold "Mouse X" at 2 for half a second of simulation, release it, and assert that Mgr.localSpectator.MouseRotation.y lands between 50 and 70. At 2 degrees per frame over roughly 30 frames that is about 60, and the range absorbs a frame either way. I'm dropping the extra Frame call on the assumption that the spectator text is already set by the time SimUntil sees the spectator. That assumption still needs a look if the assertion turns flaky.

For round end, the existing test starts straight with a relay and HostLobby. Before that I'll play a single-player documents-plus round. The player holds L and F8, the host's task key, until LocalEffectsScript's entranceDoorsOpen object is active. Then they walk backwards with Vertical -1 until endScene activates. After that I assert LocalLobby().Escaped and Mgr.PlayerWon. WinScreenObj should start inactive and appear within the cutscene window of 55 seconds. ReturnToLobbyButton then shows within 11 seconds. Finally, Canvas.SendCmdToReturnToLobby should land us in Scenes.Menu with networking inactive within 3 seconds.

Inputs have to be released before each later phase, or they leak into the next one. The menu and network teardown also have to be complete before the relay part reuses the engine. The generous timeouts are probably tied to cutscene length.